Two problems in modality services. First, every Excel export leaves its temporary .xlsx file in the temp folder after the download, so temp storage keeps growing. Second, importing modality services from Excel is unreliable. The duplicate-service check does not catch a file that lists the same service twice, because it compares object instances instead of the service. The parallel import also changes shared state without coordination. Exports should clean up after themselves, and imports should reliably reject duplicate services with the "CannotImportDuplicateServices" message.

The export writes the workbook to Path.GetTempPath() under a Guid name. It then wraps a plain FileStream opened with FileMode.Open in a RemoteStreamContent. Nothing deletes that file afterwards. The stream must stay open until the framework has finished sending the response, so I can't delete the file in the method itself. The cleanest fix is to open the stream read-only with FileOptions.DeleteOnClose, so the OS removes the file when the stream is disposed. The sibling export endpoints for modalities and performer schedules follow the same pattern and need the same treatment.

On import, the rows are handled inside a parallel loop that collects into a ConcurrentBag. CheckIfServiceIsDuplicated calls Contains on the entity. For newly created ModalityServiceEntity objects this is probably a reference comparison, so two rows with the same service id never match. I'll compare on Service.Id instead. The bag is safe for a single Add, but not for the check-then-add pair. Two threads could both pass the check and both add the same service. So the check and the add for each row go under one lock. For existing services, UpdateModalityService goes inside the lock too, because the same tracked entity can be reached from two rows. I'd rather lock than rewrite the loop as sequential, because I want to keep the change small.

Edge cases: the comparison relies on Service being loaded on existing entities, which still needs a check. The exception thrown inside the parallel body probably surfaces wrapped, so it's worth checking how the caller handles that. Tests should cover an import file with a repeated service id and confirm the import is rejected. They should also cover that a normal export still downloads a valid workbook.